The remote client service is spread over several partial files, and their contents have drifted. Methods sit in files unrelated to what they do. The submission-timeline paging call, which loads one page of a course's submissions (newest first, or older than a given time), lives beside the submission name-suppression call. Please reorganize so this timeline call no longer lives in that file, with no change to how pages are requested or parsed. That makes the service easier to navigate and keeps refactoring of neighbouring features from tangling.

ListSubmissionTimelineAsync runs its request through RunPersonalUserFunctionAsync. A null beforeTimestamp asks for "/api/courses/{0}/submissions". Otherwise it appends "?before=" with the timestamp as whole Unix seconds, so sub-second parts are dropped. It sends a GET with a "Token" authorization header and ResponseHeadersRead. Inside the using block it calls EnsureSuccessStatusCode before handing the response to PerseSubmissionTimelineAsync. The method has nothing to do with SetSubmissionSuppressNameStateAsync, which follows it. The partial files are already being reshuffled: old parser and session helpers are carried over with "from RemoteClientService.5.cs" markers, and the recent-files parser is moving to JSON.

I take the method out of this file rather than rewrite it, because the goal is placement, not behaviour. If it lands elsewhere, the body should stay exactly as it is. Three details must survive: the null versus before-query split, the truncation to whole seconds, and the status check before parsing, so an error body is never read as a timeline. PerseSubmissionTimelineAsync and the other helpers it uses must still be reachable from wherever it ends up. If the timeline call is being retired instead, its callers and the IRemoteClientService declaration need a look, since the class must still satisfy the interface.

A test should pin the URI for both cases. A null timestamp gives no query string. Two timestamps in the same second, such as 12:00:00.900 and 12:00:00.000 UTC, must give the same "before" value. An error status must surface before any parsing.